The warehouse engines no longer resolve `AlbeTorCommon` reliably. Another type with the same simple name is now reachable from code in `Pellarex.Magazzino`. The unqualified calls (`GetEsercizio`, `GetCausaliMagazzino`, `GetParametriAziendaMagazzino`, `GetNumerazioneDocumento` and the rest) are therefore ambiguous or bind to the wrong class, which breaks the build.

Every one of these calls should go to the shared helper in `Pellarex.Common`, with no change in behaviour. The same applies to the other warehouse engines and commands that use it, such as the receipt engine and the causale/deposito helpers. That way, checks like the closed-warehouse block keep working exactly as before.

Across this engine, the code calls `AlbeTorCommon.Something(AlbeTor, …)` with no qualifier. It relies on the file's using directives to pick the right class. The same happens in `ScontrinoEngine`, in the command class that sets `CausaleMagazzino2` and conversion factors, and in the helper that loads causale and deposito data. These calls drive real rules:
- `CheckDataRegistrazione` rejects an invalid esercizio.
- The update check refuses to save when `esercizio.MagazzinoChiuso` is set.
- `LeggiParametri` loads warehouse, exchange-rate and analytics parameters.
- Numbering goes through `GetNumerazioneDocumento`.

The problem is name lookup. Another type named `AlbeTorCommon` is now probably reachable from inside `namespace Pellarex.Magazzino`, either declared in that namespace or brought in by another using directive. The simple name then either fails with an ambiguity error or silently prefers the nearer type. The code already hints at this kind of clash: `UpdateMagazzinoDaAggiornareEsercizioSuccessivo` spells out `Pellarex.Common.Esercizio` instead of relying on the import.

I could add a file-level alias, `using AlbeTorCommon = Pellarex.Common.AlbeTorCommon;`, or drop whichever using directive brings in the competing type. I'm not taking either.
- A file-level alias sits outside the namespace declaration. If the other type lives in `Pellarex.Magazzino` itself, the enclosing-namespace member wins over the alias, so the alias would not fix it.
- Removing a using directive probably costs other types the file still needs.

Writing `Pellarex.Common.AlbeTorCommon` at each call site is longer, but it is unambiguous whatever else gets added to the namespace. It also matches the existing `Pellarex.Common.Esercizio` style. I'll apply it in every file that calls the helper, not only this one, because they share the same namespace situation.

Edge cases are few because this is binding only. Arguments, return types and control flow stay identical. `GetParametriAziendaVendite` and `GetParametriAziendaAcquisti` results are still cast to `ParametriAziendaConti`, and the `IsValid` check after `GetAnagraficaOperativa` is untouched. One thing to confirm: every method I call exists on `Pellarex.Common.AlbeTorCommon` with the same signature. That includes `GetDuplicatoDocumento`, `GetSchemaImportazioneFile` and `GetFattoreConversioneResult`. The receipt engine receives an `EsercizioResult` from `GetEsercizio` while this engine expects an `Esercizio`, so that return type is worth checking too. Another thing to confirm: no `Pellarex` namespace or type nested under `Pellarex.Magazzino` could shadow the root `Pellarex`. If one exists, `global::` would be needed.

Beyond the files I'm editing, I still need to search the remaining warehouse-area code for unqualified `AlbeTorCommon` uses. Otherwise the build error just moves elsewhere. I won't touch the other `AlbeTorCommon` type or its callers, since code that genuinely wants it should keep getting it.

For testing, the first bar is that the project compiles without ambiguity errors. Behaviour tests should pin down that the resolved helper still returns the same data:
- A movement dated in a year with the warehouse closed is still refused with the closed-year message.
- A registration date outside any esercizio still fails `CheckDataRegistrazione`.
- A movement whose anagrafica does not match the causale still gets the incongruence error.
- Sales and purchase bollettari still produce numbering for `Ddt` and `BollaCarico` respectively.
- Setting `CausaleMagazzino2` still fills in the second causale on the header.